Several core level types carry short, meaningless names: the lock-state service, the pack entry, the per-level progress record, the level catalogue, and a few others. Code that shows pack sheets, end-of-run results and tests is hard to follow because of this. The wanted outcome is descriptive type names everywhere they are used, with no change in how levels, packs or locks behave.

In this sheet class, the static phaseService is typed LR. A(WW a) loads a pack and reads a QQ progress record for currentLevel. It then sets finishAtLeastOnce when the phase equals LR.KR.B, which decides whether the final button shows its lock. None of LR, WW or QQ says what it is. From its use, LR answers whether a level is locked and has an enum KR with values A and B. WW is a pack carrying its levels, its final level and a background. QQ holds a level's best result. I will rename them to LevelLocks, PackEntry and LevelRecord. I will also fix the doc comment on A(), which refers to A(WW) and must point to the new parameter type.

This is a rename only. Every call stays as it is: ME.A<...>(), GD, QE, the KR members and the button update. The enum values keep the names A and B. I am not renaming members in this pass, because that would spread the change much wider. The same renames have to reach every other file that uses these types. That includes the results page, which reads lock state and records, and the level and end-of-run tests. The project probably also renames ZW to LevelCatalogue, EE to TextTable, MC to EventDispatcher and OG to ListLayout, so those uses need updating too. The guard for this is that the project compiles and the existing tests pass unchanged apart from the type names. In particular, the test where a level stays locked until the previous level has a star must still pass.